The application center code has several misspelled or misleading identifiers that make it harder to read and search. Drive objects are called "driver" throughout the drive-selection logic, which suggests device drivers. The public OS-bitness helper is spelled GetOsBitVesion, so callers have to reproduce the typo. The backup options form names its special-directory controls "speical…". The database backup code calls a backup file's base name dbName. I want these named correctly, with callers using GetOsBitVersion, and with no change in how the base directory, drive choice, OS bitness or backups behave.

The default-settings code first calls FindDrive. If it returns null, the base directory is the parent of the current directory, or the current directory itself when that is a root. Otherwise the base is the chosen drive's root combined with baseName. FindDrive goes through DriveInfo.GetDrives() and keeps only fixed drives. A drive whose root is a prefix of Environment.SystemDirectory becomes the fallback, and the rest are collected and sorted by name. If the first sorted candidate's name compares below the system drive's name, that candidate is dropped. The first remaining candidate wins, or else the system drive is returned. Every DriveInfo in this logic except alternative is named driver, driver1/driver2 or defaultDriver. That reads as a device driver, and it sits next to a comment about drives.

I will rename these to drive, drive1/drive2 and defaultDrive. The tempting alternative is to also tidy the selection logic while I am in there, for example the odd rule that removes only the first alternative. I will leave that alone on purpose. The goal is naming only, and mixing a behavior change into a rename would make both harder to review. Every comparison, the StartsWith prefix check, the sort delegate and the return paths stay exactly as they are. Only the local names change.

GetOsBitVesion is public static, so renaming it to GetOsBitVersion breaks every caller. I have to update each call site in the project. Any reflection or string-based lookup of the old name also needs a look, because the compiler will not catch those. I am not keeping an old-named alias, because the typo is what I want gone. The same pass fixes related names in other files. In the backup options form, speicalDirectoryPanel and speicalDirectoryEdit become specialDirectoryPanel and specialDirectoryEdit. That includes the load, check-changed, browse and save handlers, and probably the designer's InitializeComponent, where the controls are created and wired up. In the database backup code, dbName becomes backupFileName, since it is the backup file's name without its extension and not a database name.

A successful build is the main check, since renames that miss a reference fail to compile, apart from the reflection cases. A useful test pins down FindDrive's result and the resulting base directory for the same drive setup, before and after, plus a call to GetOsBitVersion. In the form, it should confirm that toggling the special-directory checkbox still enables the panel and copies a non-empty path into the target path box.